The boat's forward thrust depends on frame rate. At a higher frame rate it speeds up faster, because thrust is applied on every rendered frame instead of once per physics step. Acceleration should be the same whatever the frame rate, and a test should guard against this coming back.

Right now Player.Update calls rb.AddRelativeForce with the vertical axis times speed, so a force is added every frame. Forces on a Rigidbody are integrated per physics step. If Update runs twice between fixed steps, the boat gets double the thrust. Rotation already goes through rb.MoveRotation in FixedUpdate, so the thrust is the odd one out. I'll move the AddRelativeForce call into FixedUpdate next to the rotation and keep its comment. Scaling by Time.deltaTime in Update is the other option, but that still adds forces outside the physics step, so it's the wrong place. The max-speed clamp stays in Update for now.

For the test, after the existing movement checks I reset boat.velocity and make Update run a second time each frame. A small nested MonoBehaviour does this by invoking Player's private Update through reflection. Then I hold UpArrow for 10 and assert the velocity magnitude is 10 to two decimal places, the same result as at the normal frame rate.